The `GetAdministrators` parameter is named `siteCollectionIds`, which hides that the value is a filter whose empty state means "no restriction". The name should state its filter role consistently between the repository implementation and `ISitesRepository`, so named-argument callers stay correct and intent is clear.

Today `GetAdministrators` takes a `FilterValue<int>` called `siteCollectionIds`. When it is empty, the `SiteCollections` table-valued parameter is not added, and the stored procedure's own default applies. So the value is really a filter, and reading it as a plain id list is misleading. I want to rename it to `siteCollectionFilter` in the implementation and in the `ISitesRepository` declaration. Logic stays unchanged: the `Any()` check, the `FilterIDsType` projection and the `CopyToTable().AsTableValuedParameter()` call work the same under the new name.

The interface is also getting defaults in the same pass: `accountEnabled = null` and `cancellationToken = default`. The implementation's signature should be checked against that. Any caller using a named argument `siteCollectionIds:` will break and probably needs updating. It is worth checking usages across the solution. A test should pin down two things: an empty filter omits `SiteCollections`, and a non-empty filter passes those ids through.